The syntax-editor control in DefaultControls is out of step with the shared types that the other default controls now use. Several things have been renamed or reworked around it: the Json, Sql and Xml control types, the keyboard-navigation result, and the view model's icon property. The control needs to follow them, both so the project builds and so the editor reports focus changes in the same form as its siblings. Behaviour must not change. Language selection, moving up or down out of the editor with the arrow keys, and the full-screen button icon should all work exactly as they do today.

Today the control picks a syntax language by switching on eControlType, using the members JSON, SQL and XML. A second switch uses those same members to decide which types get the editor. Arrow-key handling fills a navigation result with three flags: IsEventHandled, IsNavigateUpDesired and IsNavigateDownDesired. After a full-screen request, the control sets ViewModel.FullScreenButtonIcon to FullScreenKey or FullScreenMinimizeKey from ButtonPathIconKeys. The shared definitions have moved on. The enum members are now Json, Sql and Xml, while CSharp, JavaScript, CSS and HTML stay as they are. The navigation result now describes a focus change as ChangeFocusToOtherControl plus a direction, IsPrevious, and Handled replaces IsEventHandled. The view model exposes a single ButtonPathIconKey. A related enum in the Viewmodels namespace also gains Close, FullScreenKey, FullScreenMinimizeKey, CheckIconKey and CancelIconKey.

I want a direct translation of each old meaning, with no redesign. "Navigate up" becomes a focus change with IsPrevious set to true. "Navigate down" becomes a focus change with IsPrevious left alone, which I expect to mean next. That assumes the result starts with IsPrevious false, so I still need to check how the caller builds it. I could add a small helper that sets the two flags together, but that would hide how simple the mapping is. The property names are short enough to set inline. I chain the assignment on the up path so that direction and intent stay on one line.

The control flow has to stay exactly as it is. When moving up with the selection start at character 0, the key is handled and focus goes to the previous control. Otherwise the selection collapses to the start and nothing else is set. When moving down, the selection jumps to the end if the end position is not yet at lineEnd, and otherwise the key is marked handled. In both down branches, ChangeFocusToOtherControl is set. That odd case, a focus request without Handled, is how the code already behaves, and I am keeping it. The icon must still be chosen after WindowStateChangeRequested fires, as the existing comment explains. Any other code that still uses the old enum names or navigation flags needs the same update.

Tests should check four things. Each of Json, Sql and Xml should get the same language as before. Pressing up at character 0 should give Handled, ChangeFocusToOtherControl and IsPrevious all true. Pressing down at line end should give Handled and ChangeFocusToOtherControl without IsPrevious. Pressing down before line end should request the focus change but leave Handled unset. A last test should show that toggling full screen switches ButtonPathIconKey between the two keys, based on IsFullScreen after the handlers run.